Saving a map to a location that cannot be written currently throws out of the viewer's SaveFile instead of returning false with a reason, even though the method already reports other problems through errorMsg. Drawing also wastes resources and shows stale pixels. Every resize leaks the old back buffer and graphics objects, and the preview map leaks its graphics. After a resize only the newly uncovered part is repainted. A partial redraw through UpdateMap places the map frame around the small update rectangle instead of the control's edge. Saving should report failures cleanly, resources should be released, and the display should stay correct.

Today SaveFile on the control picks a writer by extension: LVFileIO.SaveFile for ".lvf", MIFileIO.SaveFile for ".mif", and for anything else it writes an lvf file beside the original, sets errorMsg and returns false. Nothing catches exceptions, so a read-only path, a missing directory or a locked file throws straight to the caller. That breaks the contract that the out errorMsg carries the reason, and LoadFile already follows that contract. I wrap the whole switch in a try and turn any exception into errorMsg = e.Message with ret = false. Catching inside each writer would mean editing every format's writer and still leave the control's callers unprotected. The one catch here covers all branches. In the default branch an exception from writing the lvf file replaces the "unsupported extension" message. That is acceptable, because the write failure is the more important fact. The MIF writer in the other file now closes its StreamWriter in a finally, so a failed save does not leave the file handle open.

UpdateMap builds a Canvas from rc and draws the whole map into m_MemGraphics. The existing comment admits this: the whole memory bitmap is drawn with the canvas set to rc, and only rc is then copied to the screen. Because the canvas rectangle is rc, anything drawn against the canvas bounds, such as the frame, ends up around the update rectangle. It is painted into the back buffer outside rc as well, and it surfaces on the next full copy. Instead I give the Canvas this.ClientRectangle, so the frame sits on the control's edge. I also set a clip of rc on m_MemGraphics around DrawMap and reset it afterwards. The map outside rc then keeps what was drawn before. I keep rcD computed from rc, so the world rectangle passed to the canvas stays the same. ResetClip must come right after DrawMap so later drawing on the memory graphics is not clipped.

OnResize creates a new bitmap and graphics, draws the border, and then overwrites m_MemBitmap, m_MemGraphics and m_CtlGraphics without disposing the old ones. Each resize leaks GDI handles, and a window dragged through many sizes adds up quickly. I dispose the old memory graphics before the bitmap it draws on and assign their replacements, then dispose the old control graphics before creating its replacement. The new bitmap and its graphics are built before the old ones are released, so there is no moment without a buffer. These fields are probably always set by Init before the first resize, but that needs a look, because a null here would throw. After the swap I call this.Invalidate(), so the entire control shows the new buffer and not only the area a larger size uncovers. A shrink uncovers nothing, so without the invalidate it would not repaint at all.

DrawPreviewMap creates a Graphics from the new bitmap and never releases it. I dispose naviGraphics after DrawMap and before returning the bitmap. The bitmap itself belongs to the caller. The navigator panel now disposes its previous preview and pen before replacing them, which matches this.

The demo form docks the viewer to fill the client area, so resizes now reach OnResize regularly. That makes the leak and the invalidate matter more in practice.

A test should save to a path whose directory does not exist and expect false with a non-empty errorMsg and no exception. Where practical, a test should also check that a partial UpdateMap leaves pixels outside rc unchanged, and that the preview bitmap returned after the graphics is disposed is still usable.